The unit selectors and the conductivity-availability flag (MID_ConductivityAvailable_1, SU_Conductivity_1, SU_Temperature_1, SU_VolumeFlow_1) are declared separately in several device-model containers. These copies clash or drift apart. Each should be declared once, so the string-named dependencies of the measured values still resolve by the same names.

This container declares MID_ConductivityAvailable_1, SU_Conductivity_1, SU_Temperature_1 and SU_VolumeFlow_1 as public fields. The doc comments say that MIDHBTR_ConductivityActual_5, MIDHBTR_ElectronicTemperatureActual_5 and MIDHBTR_VolumeFlowActual_5 name them by string in their dependencies. Sibling containers repeat the same declarations, and one of them also builds the objects with their own slot indices and labels. At least one container is becoming a partial class. That means a second declaration of the same field name would not compile, and separate copies can drift apart. My plan is to delete the local declarations here and rely on a single declaration. I will probably reach it through the partial class or a shared part, but I still need to confirm where that part lives.

The names carry real weight, because the dependencies look them up by string. The remaining declaration has to keep these exact spellings, or the lookup fails silently and the compiler will not catch it. Other files also gain a DependencyAttribute alias, probably to remove an ambiguity between two attribute types. I should check whether this file needs the same alias. A test should check that the dynamic units of the conductivity, temperature and volume-flow values still resolve from their selectors.